Several parts of the system services the SDK gives plugins have no test coverage. Nothing checks that a LISP expression sent to the host comes back as a result buffer, or that a command string reaches the host. The file dialog, message box, drawing passwords, font listing, disabling the UI, exiting the application, the main frame, the geometry clipper and drawable previews are also untested. Neither is it checked that a new document created with a file name can be found by that name. These need tests so that regressions in these host-facing calls are caught.

The existing tests talk to the native test host through P/Invoke helpers such as HostModuleLog and HostDeviceReactorLog. They read back what the host recorded so the managed side can assert on it. The document-manager test creates, opens and closes drawings, but it never creates a document with an explicit file name and then looks it up. The services test ends after checking GetVersion and deletes its temp directory. Nothing covers SendStringToExecute, FileDialog, MessageBox, GetPassword, GetAvailableFonts, DisableUI, ExitApplication, GetMainFrame, CreateGeometryClipper or CreateDrawablePreview.

To drive these calls I need ways to set and observe host state from the test. I plan five more imports from the host library: HostLastCommand to read the last command the host received, HostQueueFileChoice and HostQueueMessageBoxAnswer to script what the "user" picks, HostSetDrawingPassword to register a password for a drawing, and HostWindowState to read the ribbon, UI, command window and document window flags plus the exit code. These entry points must exist in the host library with matching signatures. That still needs a look, since only the test file changes here. The password is marshalled as LPWStr because GetPassword returns a wide string.

For the document case I create a document passing "site.dwg" as the name. I check that GetDocumentByFileName returns the same handle, then close it before the existing count check, so the before/after count still matches. It goes after RemoveReactor so the reactor log the test later splits is not affected.

SendStringToExecute has three outcomes to pin down. An expression like "(* 2.5 4)" returns an OdResBuf. I read the underlying fdt_resbufW pointer at offset IntPtr.Size in the wrapper's native object, and expect RTREAL with value 10. A plain command such as "LINE 0,0 3,4" returns null and shows up verbatim in HostLastCommand. An expression that fails, "(* 2 \"x\")", also returns null, so errors must not look like results. Reading the buffer through a raw offset assumes that wrapper's layout, which I should confirm.

For dialogs, I queue "plan" as the file choice, with a real plan.dwg in a temp directory. FileDialog should return RTNORM and fill in the full path with the "dwg" extension added. A queued message-box answer of 7 should come straight back from MessageBox. GetPassword should return true with the registered password for secret.dwg and false for an unknown drawing. For fonts, I put one .shx and one .ttf in the directory and point kDirLoadShape at it. Asking for eFontsSHX should then give exactly one entry, "txt.shx". I read the count and first element straight from the native array, which again assumes its layout: count at offset 0, data pointer at offset 8. The .ttf file is there to prove the filter excludes it.

Finally, after DisableUI(true, false) and ExitApplication(3), HostWindowState should return 1. The UI flag should be 0, the command window 1, document windows 0 and the exit code 3. I leave ribbon unasserted. GetMainFrame should return the same native object on repeated calls. CreateGeometryClipper should be non-null, and CreateDrawablePreview with no inputs should yield a null smart pointer. The new test creates its own temp directory, so the services test before it needs its own Directory.Delete to keep cleanup per test.